The MX Component support library's interop declarations only partly cover its type library. Code cannot write `new ActSupport()` or `new ActMLSupport()` the way it can with any other imported COM library, and the two event source interfaces are not declared at all. Drivers that need MX Component's error-message support, such as turning an error code into readable text, have no conventional way to create these objects. The interop surface should be complete so that both support objects can be created and used through their latest interfaces.

Today the ACTSUPPORTLib declarations stop after the versioned support interfaces. The last one re-declares `GetErrorMessage` with `new` at DispId 1 over its base. There is no coclass-style interface carrying `CoClass`, so nothing in this file lets C# construct the object through an interface name. The dispinterfaces the type library lists as event sources are also missing. A driver that wants to map an MX error code to a message through `GetErrorMessage` has to reach for the class type directly, or cannot build against the library as its type library describes it.

I will follow the usual imported-library pattern instead of having callers use `ActSupportClass` directly. That keeps driver code the same as code written against any other interop assembly. I add `ActSupport : IActSupport3` and `ActMLSupport : IActMLSupport3`, each marked `ComImport` with a `CoClass` pointing at `ActSupportClass` and `ActMLSupportClass`. I also add `_IActSupportEvents` and `_IActMLSupportEvents` as dispatch interfaces (`InterfaceType` 2). Their `_Event` companions are `ComVisible(false)`.

The source interfaces have no events, so all four event interfaces stay empty. The comment says so, so nobody goes looking for missing members. I still need to confirm that `ActSupportClass` and `ActMLSupportClass` exist with matching CLSIDs and source-interface attributes. I also need to check that the GUIDs I give `ActSupport` and `ActMLSupport` agree with the IIDs of `IActSupport3` and `IActMLSupport3`. A mismatch would compile fine and then fail at the QueryInterface.

A test should create `new ActSupport()` on a machine with MX Component registered, cast it to `IActSupport3`, and check that `GetErrorMessage` returns 0 and a non-empty string for a known error code. The same test should run for `ActMLSupport`.